FastOpen and FastClose on windows currently fire the same start/finish open and close events as the animated paths. Callers that only want a window shown or hidden instantly get unwanted side effects. Instant show/hide should just change visibility, and callers that need the events should raise them themselves.

Right now FastOpen activates the game object, snaps the anchoredPosition to zero, and invokes OnStartOpen, SendActiveScreenEvent and OnOpen. FastClose invokes OnStartClose, deactivates the object and invokes OnClose. Those events carry work meant for a real open or close, so every instant toggle triggers listeners that should not run. I will strip the four SafeInvoke calls. FastOpen keeps activation, the position reset and SendActiveScreenEvent, and I'll add a comment saying the open events are skipped. I am not adding a flag parameter because the fast methods should mean one thing only.

Anyone who relied on those events now has to raise what it needs itself. In PageViewContainer, the branch that calls window.FastOpen() will call OnViewStartOpenHandler() straight after, so its own start-open handling still happens. Other FastOpen and FastClose callers and OnOpen/OnClose subscribers probably need a look too. A test should check that FastOpen and FastClose leave OnStartOpen, OnOpen, OnStartClose and OnClose unraised. It should also check that FastOpen still activates the window at zero position and sends the active-screen event.